Early-bound callers of the RibbonCommander element wrapper classes, such as rxLabelControlClass, have no way to read an element's parent, whether it is empty, or whether it is live. Late-bound callers reach these through shared dispatch ids. All wrapper classes should expose these read-only properties consistently.

The wrapper class rxLabelControlClass is a runtime-implemented COM import class. It already carries members that use dispatch ids shared across element types, such as readXml at DispId 10007. It does not declare parent, isEmpty or isLive. Because of that, managed code that holds the class type cannot use these properties directly and has to fall back to late binding. I plan to declare them as virtual extern getters with InternalCall and Runtime method code, matching the existing members. They get DispIds 10000, 10002 and 10003, and parent is marshalled as IDispatch. I am not writing managed bodies, because the runtime forwards these calls to the COM object.

The same declarations go into the other element wrappers as well: primary item, office menu, menu with title, visible button, visible toggle button, backstage item, backstage groups, context menu and layout container. That keeps the shared ids uniform. The ids have to match the type library, and I still need to check that against the typelib. I also need to look at whether the Irx interfaces should declare these members too. A test should confirm that each class reports these DispIds and that the getters resolve against a live object.